On the rotary's shaft-inertia calculator, pressing Reflect correctly copies the calculated total into the main-shaft inertia. But if the user later reopens the calculator, adds another shape and closes it with Cancel, the shaft inertia can still be overwritten with the new total. Cancel should always leave the shaft inertia, both the field and the stored parameter, exactly as it was, even after an earlier Reflect. Otherwise a user who backs out of an edit silently gets a wrong load inertia in the sizing.

The existing test only covers a calculator that has never reflected. It types 5 into tbInertiaOfMainShaft, opens the Inertia dialog, adds a solid cylinder, cancels, and checks that 5 survives. Only after that does it reflect and check 76.57632. That order never exercises a dialog that has already answered OK once. The Inertia form is probably kept and shown again rather than recreated, so a DialogResult of OK left over from an earlier Reflect can still be set on the next showing. If the Cancel path does not explicitly replace that value, FormRotary would see OK and copy in the new total.

I want the fix inside the dialog rather than in each caller. The dialog's own rule is that every showing starts with no result and only Reflect answers OK. Resetting DialogResult to None when the form loads enforces that rule wherever the calculator is opened from. Guarding the rotary's handler alone would leave the other mechanisms that open the same calculator exposed. Load runs on each ShowDialog, so it is the natural point for the reset.

The test should follow the failing sequence. It reflects a solid cylinder first and records the field text, which it checks at the end is 76.57632. It then reopens the calculator, adds a shape that gives a clearly different total (a rectangular solid), pumps messages and cancels. After the cancel, the field must still equal the recorded text, and rotor.InertiaOfMainShaft must still be 76.57632. I am renaming the test to say it is the shaft inertia, not a typed value, that Cancel preserves.